Several AndroidX accessibility binding methods expose parameters named just `v`. Examples are `SetParent`, `Obtain` and `GetClickableSpans`. This makes IntelliSense unclear, and callers cannot use named arguments that carry meaning. The parameters should get descriptive names, such as `parent`, `source` and `text`, that reflect their role.

Today `SetParent` takes an `Android.Views.View?` called `v`. It packs `v`'s handle, or `IntPtr.Zero` when it is null, into a single `JniArgumentValue` and calls `InvokeVirtualVoidMethod` for "setParent.(Landroid/view/View;)V". It then keeps `v` alive in the finally block. The `v` name is uninformative and says nothing about what the view is for. This method sets the node's parent, so I'm renaming the parameter to `parent`. That fits the other accessibility methods, which get names like `text` and `source`.

This is a pure rename. Every use has to move together: the null check, the `Handle` cast and `GC.KeepAlive`. The JNI signature, the method ID string and the `Register` attribute stay unchanged, so runtime binding is unaffected. One thing to note is that callers using the named argument `v:` will break at source level. This probably needs an API-compat note. A test only needs to confirm that the parameter name is `parent` and that passing null still sends a zero handle.